The path-mode buttons need icons for Segment, Arc, Circle, Spline and Contour. Each icon should show its own mode's curve, stroked in gold on a transparent square. They should be drawn in code the same way as the rest of the window's art, with no bundled image files, so they match its antialiasing and colour handling.

The window's art code already has the pixel helpers I need. Put writes a colour into a float RGBA buffer and multiplies alpha by the colour's fourth channel when it has one. Cov turns a signed distance into coverage by clamping signedDist + 0.5 to the range 0 to 1. ToBytes clamps the floats and rounds them to bytes by adding 0.5 before the byte cast truncates. All three are private, so a new icon renderer in another class cannot reach them. I plan to build each icon's curve with CurveBuilder and stroke it with these same helpers.

Copying the helpers would risk their coverage and rounding drifting apart from the window art. Making them public would expose them beyond the assembly for no reason. So I am widening Put, ToBytes and Cov to internal and leaving Hyp and Clamp01 private.

Tests should check three things: a rendered icon has covered pixels along the stroke, its corners stay fully transparent, and ToBytes rounds mid values as it does today.